The celebration effect that floats balloons, bubbles and rockets up the screen after a success parents each spawned object through a doubled transform lookup on the canvas. Nearby, the touch handling of the simple instrument tests its 2D raycast hit with a double negation. Both are harmless but read like mistakes, and they make reviewers stop and wonder whether something subtle is meant. I want these spots to read plainly and idiomatically, with exactly the same on-screen behaviour: every effect still lands on the canvas in the same place, and touches still reach the keys.

In the success effect, each coroutine spawns three objects: balloons of three colours, then red, blue and purple bubbles, then three rockets. Each is parented with SetParent on Canvas.transform.transform, passing false so it keeps local values rather than world ones. Each then gets a local position with x from Random.Range(-800, 800) and y of -600, a unit local scale, and an iTween.MoveTo upward toward Screen.height / 2 * 3. Reading .transform off a Transform just returns that same Transform, so the second lookup does nothing. It costs an extra property call per spawn and suggests to a reader that Canvas might be something other than what it is.

The cause is a redundant chain, not a wrong result. I want each parent argument to be Canvas.transform, with the false flag left alone. That flag matters here. The local position set right after the parenting assumes the object was parented without keeping its world position. Flipping it or dropping the argument would shift every balloon, bubble and rocket. So I touch only the receiver of the transform lookup and nothing else on those lines.

I could also fold the nine near-identical spawn blocks into one helper, since the code clearly invites it. I leave that for another time. The blocks differ in small ways: the names, and the MoveTo offsets of +100 for the first balloon and -100 for the rest. The durations also differ, 45 for the first balloon and 30 for the others. A refactor would have to carry each of those exactly, and that is a different kind of change than a tidy-up meant to be behaviour-neutral. The odd reuse of ballonPrefb's z for bubbles and rockets, which the comment calls out, also stays as it is.

The same spirit applies to the simple instrument. There, the result of Physics2D.Raycast is tested with !!hit in both the single-touch and the multi-touch paths. RaycastHit2D converts to bool, true when a collider was hit, so negating it twice gives the same value as testing it directly. Writing if (hit) says the intent plainly. Both call sites need the same edit so the two paths stay in step. The lastTouchCount bookkeeping and the loop over keys are untouched.

For edge cases, nothing about timing changes. The WaitForSeconds(num * 1f) delays, the naming with "ballon" + num, and the order of instantiation all stay the same. A raycast that misses still skips the key loop, and one that hits still enters it. I should still check whether Canvas.transform.transform or the !!hit pattern turns up elsewhere in the project. If it does, it probably deserves the same treatment in a follow-up, but I won't assume it does.

For a test, I'd pin down the observable result rather than the expression. After the coroutines run, every spawned object should be a direct child of the canvas's transform, with its local y at -600 and its local x within the random range at spawn time. The local scale should be one, and the names should match the current scheme. For the instrument, a touch over a key collider should still trigger that key, and a touch over empty space should do nothing.